Several problems in the rules dialog's preset editing. Typing a negative or non-numeric thickness or opening width is not reliably reset to 0; the check looks at the previous value, not the one just typed. Any opening-width edit gets wiped to 0 even when it is valid. Under Mono the value grid sometimes stops taking clicks after a preset loads. Deleting a non-default preset leaves the list and grid out of date. Deleting the last preset leaves the Default button enabled, and on next start the empty file loads no presets at all. All of these should behave correctly.

In `dgData_CellValidating`, both value checks parse `dgData[e.ColumnIndex, e.RowIndex].Value`, the committed value. During validation that is still the old value, so the check judges the previous entry, not the one being typed. The same happens in the two validators that colour the cell red (`ValidateMOV` and its thickness sibling). When the code does reset, it writes 0 into `Value`. The editor then commits the user's text over it, so the reset is lost. The opening-width branch is worse. Its if and else both set the value to 0, so every edit is zeroed. It also parses without a try, so unparsable text throws.

I'll read `e.FormattedValue` everywhere a value is judged during validation. To reset, I'll set the editing control's text to "0" and cancel the event rather than writing to `Value`. That keeps the editor open showing 0, and the 0 is committed when the user leaves the cell. Writing to the cell after validation, or deferring with `BeginInvoke`, is the other option the code hints at. But it races the commit and depends on event timing, which is exactly what differs under Mono. A small helper keeps the two branches identical. The opening-width branch becomes "reset if not valid or negative", wrapped in the same try/catch as the thickness branch. One thing needs a look: whether `EditingControl` can be null when validation fires on a cell that was never put into edit mode. The try/catch would swallow that, but it should be checked.

For the unresponsive grid, `SetActiveConfiguration` sets `CurrentCell` to the first row's Value cell before the loop that rebuilds cells. Under Mono, a current cell that is then replaced leaves the grid ignoring clicks. `SelectFirstCell` already runs after `DisableFields`, so I'll drop the early assignment and add a comment explaining why the ordering matters.

When a preset is deleted, `RefreshComboBoxItems` runs only if the deleted entry was the default. Deleting any other preset leaves a stale item in the combo. I'll refresh with `defaultRuleName` every time. Refreshing can leave the selected index numerically unchanged, and then `SelectedIndexChanged` doesn't fire, so the grid would keep showing the deleted preset. So I'll call `dimensionPresetComboBox_SelectedIndexChanged` directly afterwards. In the none-left branch, `buttonRename` is disabled twice while `buttonDefault` stays enabled. The second one should be `buttonDefault`. The handler also compares `SelectedItem as string` to "". A null selection passes that test and reaches `GetConfiguration` with null, so I'll use `string.IsNullOrEmpty`.

On load, a user file whose rules were all deleted still deserializes to a non-null object. So the fallback to the shipped English file and the built-in presets never runs, and the user is stuck with nothing. I'll treat an empty `rules` list as no file. The comment above the load order also gets a line saying so.

Tests should pin down several things. Typing -5 or "abc" into a thickness or opening-width cell leaves the editor showing 0. A positive opening width survives the edit. Deleting a non-default preset removes it from the combo and reloads the default into the grid. Deleting the last preset disables Rename, Delete and Default. Starting with a saved file that has zero rules yields the fallback presets. A Mono check should confirm the grid accepts clicks after switching presets.